GetFpagosAplicablesTipodoc on the EF payment-method repository returns stale results. After it is called once for one document type, later calls for a different document type or a different AplicaFpago return the first list. Each call should return the payment methods that apply to the arguments actually passed.

Right now FPagoRepositoryEF caches the result in _ListFpago and only rebuilds it when that field is null. The cache key is effectively "anything", so the first tipodoc and aplicatipo win for the lifetime of the repository, and the unit of work shares that repository. A form that asks for FP-V payments and then for FP-X gets FP-V's list again. I could drop the cache entirely, but the query includes related data and the default-fpago logic, and it is probably called repeatedly for the same document. So I'd rather keep caching and also store the tipodoc codigo and the AplicaFpago the list was built for. I rebuild whenever either one differs, and record both only after the list is fully populated.

In the test, right after asserting that FP-V yields only FP-EF, I'll call again on the same uow with FP-X and FVenta and expect FP-EF and FP-TC. That pins down that a second call with a different tipodoc isn't served from the cache.